The "play stream" and "play disc" commands in the media view model do nothing when invoked. Users should be able to enter a stream address, or pick a disc or a file on it, and have it play the same way the main window's open-stream and open-disc actions do.

`PlayStream` and `PlayRomaing` have empty bodies, so the commands bound to them do nothing. For a stream, I show a `StreamInputDialog`. If it returns true with a non-empty `Url`, I set `state.IsVideo` to false and then call `PlayFile` with the address. That mirrors `MainWindowViewModel.OpenStream`. The view model's `OpenFile` is being taught to treat a non-video string path as a stream and skip its file-exists check and supported-extension filter. `PlayFile` probably ends up there, though that still needs a look. Without the flag, a URL would fall through to the file dialog.

For a disc, I show a `DiscInputDialog` owned by `Application.Current.MainWindow`. On OK I play the chosen `FileName`, or, if none was chosen, the root directory of the chosen `Drive`. This needs `System.Windows` and `MelvoDor.Views.Dialogs` imported.

Tests should pin down four things. Cancelling either dialog plays nothing. An empty stream URL plays nothing. A stream path sets `IsVideo` false before playback. The disc path prefers the file name over the drive root.